The family appointments screen needs one detail row per appointment of each family member, and today there is no way to build that row from the appointment, the member, the family and the header details already loaded for the family. The row should show the member's status, certification period and next food issuance date whenever the member has a header entry, and stay blank when there is none. Separately, the plain name `Appointment` in these view models no longer resolves cleanly to the model appointment class. It should refer unambiguously to the model type so the project builds.

Right now `FamilyAppointmentDetail` keeps `m_Appointment`, `m_Individual`, `m_Family` and `m_IndividualDetails`, along with status, certification period and next food issuance strings. The only way into it is through its base class. Nothing in the class takes a list of `IndividualHeaderDetails` and picks out the member's entry. That leaves every caller to do the lookup and formatting itself. I want one constructor that takes the `Model.Appointment`, the `Individual`, the `Family` and the family's `HeaderDetails`, passes the individual to `MyBase.New`, and fills the display fields once.

The lookup matches on `IndividualID = Individual.ID` and takes the first hit. There are several edge cases. A `HeaderDetails` of Nothing, or a list with no matching entry, leaves `m_IndividualDetails` empty, and the status, period and food date keep their defaults. A member who is not certified gets no certification period. `NextFoodIssuanceDate` is nullable, so it is formatted only when it has a value. Dates use `ToShortDateString`, which follows the current culture, and the certification period joins the start and end dates with " - ". `Status` is taken through `ToString()`. The constructor does not guard against a null `Individual`, so callers must not pass one.

The other part is the type name. In this file and its neighbours, `Appointment` is written bare: in member fields, in the three events (`ReScheduleAppointmentClicked`, `CancelAppointmentClicked`, `TelehealthGoogleMeetAppointmentClicked`), in the `Appointment` properties and in `AppointmentHistoryItem`'s constructor. That name probably clashes with something else now visible in these files, and the compiler can no longer tell which type is meant. I could add an import alias at the top of each file. Writing `Model.Appointment` at each use is more explicit, and it matches how the related view models are being updated, so I'll qualify every use. Because the event signatures change along with the handlers, the handlers in `FamilyAppointments` (`OnReScheduleAppointment`, `OnTelehealthGoogleMeetAppointment`, `OnCancelAppointment`) and its `m_AppointmentToBeCancelled` and `m_Appointment` fields must use the same qualified type. So must `TelehealthPortalVideoLinkPopup`'s `SelectedAppointment` and its constructor. I should still search the rest of the project for any remaining bare uses that would stop the build.

Nothing about behaviour changes in `AppointmentHistoryItem`; only its declared types do. It still computes its display strings once in the constructor. The events still carry the same appointment object as before.

Tests should cover the new constructor. With a header list containing the member, the status, the certification period string and the food date should match the entry's values. With an uncertified entry, there should be no period. With no food date, that field should stay at its default. With a list that lacks the member, or with Nothing, all three display fields should stay at their defaults. The `Appointment` property should return the exact instance passed in. A build check confirms that every event handler still matches its event's signature after the type is qualified.